When raw bytes are loaded from a file URL, the completion callback fires on the background worker thread instead of the main thread. Callers that touch Unity objects from that callback can fail. Bytes loads should complete on the main thread, like the other loaders.

Right now the bytes loader strips the file:// prefix and reads the file with File.ReadAllBytes inside a background job. It then calls completeCb.SafeInvoke(bytes) directly, so the callback runs on that worker thread. The existing test asserts this: it checks that bytesThread is not equal to main. Texture, asset bundle and shader loads are probably dispatched back to the main thread already, which makes bytes the odd one out. Code that creates Unity objects from the result would break.

Reading the file off the main thread is fine and I want to keep doing it. Only the delivery needs to move. So I'll wrap the bytes and callback in a small IMessage and post it through MessageManager.Instance.AddMessage. Its HandleMessage then calls SafeInvoke, which presumably happens when the manager pumps its queue on the main thread. The test flips to assert that main and bytesThread are equal, and it still checks that the bytes match the png on disk.